In the self-test, the first value returned by DeviceArt.Classify is stored in a local called byName and printed under that name in the catalogue log line. The name misleads anyone reading the code or the log about what the value is. It should be named for what it holds, the classified shape, with the log output otherwise unchanged.

The self-test loops over sample device names such as "Pixel Buds Pro" and "Mystery Headset 3000". For each it deconstructs DeviceArt.Classify(name, 0, 0) into byName and match, then logs the match id, the first value in parentheses, and the name from DeviceCatalog.WithoutOwner. The first element is probably the device shape or art kind chosen for the name, not a flag saying the match came from the name, so byName describes it wrongly. Renaming it to shape fixes that. This is a naming cleanup only; classification and log content stay the same. Similar renames are going on elsewhere in NotchView: ytd/ffg to ytdlp/ffmpeg, Mem to MemoryLoad, length to status, z to leftX. So I'm only renaming locals and leaving Classify's signature alone. I still need to check Classify's return type to confirm shape fits. The only test needed is that it builds and logs the same text as before.